When I type a quantity on the keyboard in the item order dialog, the line's totals and discount amount are not worked out again for it, so they still show the figure for the old quantity until something else causes a recalculation. The same goes for clearing the quantity and for the keyboard edit that re-reads it. Typing a quantity should update the line straight away, as picking one with the mouse does, and a discount changed afterwards should still use the typed quantity.

Today the keypress handler writes the typed number into the cnt box and into cnt_, and a comment says the discounts and setItemState use cnt_. But nothing calls setItemState at that point, so the stored totals, including what getWarigakukei returns, stay at the values worked out for the previous quantity. The handler that resets cnt to "0" and the branch in itemOrder_KeyDown that re-parses cnt.Text into cnt_ have the same gap. text1_MouseClick is the path that does recalculate, so I follow it: after cnt_ is set in each of these three places, call setItemState. That is simpler than recomputing the discount inside the discount handlers, because those already read cnt_ and would otherwise have to paper over stale totals. The comment by the keypress path should say the totals are worked out again.

The existing test only checked the discount after one was set, which hides the stale state in between. I want it to build the order with a 10% discount already in place, type '3', and read getWarigakukei right away, expecting 240 (3 × 10% of 800). Then it enters 20 through the number pad for item_waribiki1, confirms with button3_Click, and expects the quantity "3" and 480, so a later discount change keeps following the typed quantity.